The "save first" helper in the view-model base class is named as if it only guarded PDF generation. It also guards the planning cut, which has nothing to do with PDFs. Some local variable names in the code nearby are also misleading. The names should say what the code really does, so readers are not misled.

In ViewModelBase, EnregistreeAvantPdf takes a function that returns a refusal message. If that function returns null, the helper lets the caller go ahead. Otherwise it shows the message and offers to save first. Nothing in it is tied to PDFs. The planning bar's cut uses it with a lambda that calls VerifierModifie and returns T.Plan_EnregistrerAvantCoupe when Modifie is set, and the salarié's e-mail and WhatsApp sends go through it too. The name is therefore too narrow. I rename it EnregistreeAvantAction. This keeps the signature and behaviour and avoids splitting it into a PDF version and a general version. Every caller changes with it: the PDF commands, the sends and the cut in SalarieViewModel and PlanningBarreViewModel. Others may exist, so I still need a project-wide search.

While I am here I tidy misleading locals. In the close prompt, the result of Fenetres.Demander is called depart, but it is a tri-state answer: null means Cancel, true means Save, false means Discard. I rename it reponse. The mapping stays exactly as it is. The compiler catches any caller I miss. No behaviour changes, so the existing tests of the save prompt should pass unchanged.